When a user types a non-numeric value such as "douze" into the width column of the room dimensions grid, the program should refuse it. It should show the message "Erreur: Ce n'est pas une dimension valide" and keep the previous value. The floor area must also stay correct rather than being corrupted or reset. Right now this path is not covered, and a regression could quietly break surface calculations.

The J09_Dimensions tests already check that valid entries in DataGridDimensionsPiPo update aju_surfacePlancher and PlancherVal. Nothing yet exercises a bad entry. I want to type text into a real DataGridViewCell, commit it and see what happens. The column lookup has to go through the header caption from DisplayLayout.Bands(0).Columns("LargeurPi"), because the grid columns are matched by HeaderText. After EndEdit, the validation probably reports through a message box, which the test harness records in Ui.Vus. So I clear Ui.Vus before the edit and check its first entry afterwards. The exact text is "Erreur: Ce n'est pas une dimension valide".

Edge cases: once the grid rejects the value it may stay in edit mode. The test therefore calls CancelEdit and then EndEdit again so the cell returns to its committed state. It then checks that PlancherVal is still 120.0, which is 10 × 12, and that the LargeurPi cell in DimensionsPiPo still holds 12.0. If the production handler currently throws or writes zero, that handling needs a look and a fix so these checks hold.